ActionResults builds its results from an action's first input by casting FirstInput to MetaDataset at runtime. That cast is noise, and a wrong input type only shows up as an InvalidCastException. The input's dataset fields should be read directly, with the type guaranteed at compile time.

Today CreateFromAction and CreateFromActionWithMessages both take ((MetaDataset)v.FirstInput).Dataset.Fields as the result's columns. The cast probably exists because FirstInput was once exposed under a looser type. If FirstInput is now declared as MetaDataset on ActionBase, which I still need to confirm, the cast is redundant. I can read v.FirstInput.Dataset.Fields directly. The messages array, the empty Warning array and the null last argument all stay as they are.

The same cast pattern appears at other FirstInput and SecondInput call sites: the email action, the catalog runner, parameter resolution and the lookup column. I'll update them together so that nothing depends on the old looser type. The comment above CreateFromAction still describes a cast that can throw InvalidCastException, so it needs revisiting. A test should check that the result's columns are the same Field array reference as the first input's dataset fields.